Two things go wrong at runtime. Edits to the plugin's own settings file are ignored until a restart, though edits to the reward YAML list are picked up live. Admins expect both files to behave the same way. Also, a YAML entry written without prefabs or without received (for example "bob: {}") keeps null values instead of the documented defaults of an empty prefab list and not yet received. Later code then has to cope with nulls. Settings-file edits should take effect while the game runs, and every reward entry should carry those defaults after a reload.

Right now the plugin sets up one FileSystemWatcher in SetupWatcher, fixed to YamlFileName and to SeasonalRewards.RPCUtils.ServerSide.ReadYamlConfigFile for Changed, Created and Renamed. Its events go to the BepInEx main thread through ThreadingHelper.SynchronizingObject, because the handler replaces the shared RewardConfigs dictionary. Nothing watches the settings file at all. In OnValChangedUpdate, the loop that fills in defaults walks RewardConfigs.Values, copies each value into a local, and sets Prefabs and Received on that copy. Since the reassignment has to matter, RewardConfig is probably a value type. Either way, the loop never writes anything back, so the dictionary keeps its nulls.

For the watcher, I'd rather not copy the method. Instead I'll make SetupWatcher take a file name and a FileSystemEventHandler, then call it twice: once for the YAML with ReadYamlConfigFile, and once for _configFileName with ReadConfigValues. I still need to check that ReadConfigValues really reloads Config from disk. One catch is that Renamed is a RenamedEventHandler, so the delegate can't be attached directly. Attaching handler.Invoke as a method group works, because RenamedEventArgs derives from FileSystemEventArgs. The settings handler changes config values that other code reads, so it also has to run on the main thread. Keeping the same SynchronizingObject covers that, and the comment should say so.

For the defaults, I'll loop over a copied list of keys, because I write into the dictionary while looping. Each entry gets read, filled in, and stored back under the same key. The try/catch stays as it is, so broken YAML still leaves the previous dictionary in place and only logs the error. I'll add a sentence to the summary about the "" and false defaults.

Tests should pin three things down. Writing "alice:\n  prefabs: A\nbob: {}\n" must end with bob set to ("", false). After that, writing broken YAML and calling ReadYamlConfigFile directly must leave alice's prefabs at "A". Finally, changing "Force Server Config" in the settings file must show up in the bound entry once the main thread pumps ThreadingHelper.